The Excel export routines that write each DataTable from `mdt` into a worksheet use a loop counter that tells the reader nothing. In this file it is `rs2`, and sibling report writers use different cryptic names. Readers cannot easily see that this counter tracks which table block is being written, and so drives row offsets and the final range. Give the counter a clear, consistent meaning-bearing name across these exporters without changing the output.

Right now the counter `rs2` starts at 0, goes up by one after each DataTable in `mdt`, and is multiplied by 3 to offset rows below `samp_title`. Each table's cell values are written at that offset, and column 1 across the block's three rows is merged. After the loop, `rs2` sets `Samp_lastrow` for the sample-area styling. So it is really the index of the table being placed. The name hides that, and the same idea is called `IndexI` and `rc` in the other exporters, which makes comparing them harder.

I'll rename it to `tableIndex` everywhere it is used here: the cell write, the merge range, the increment, and the `Samp_lastrow` calculation. I'll use the same name in the other two writers so all three read alike. This is a pure rename. The arithmetic, the fixed block height of 3, and the styling bounds stay the same. I'm not touching the assumption that each table fits in three rows, even though a table with more rows would probably overlap the next block. The important part is catching every use, so no old name is left to break the build. A check should confirm that the generated workbook is the same before and after.